The calibration number control on the Algorithm window is called nmrSlotStart. That name says nothing about what the control holds, which is the valve's calibration number. The same mismatch runs through the form's code, its designer file and the tests. We want everything to use a name that matches the calibration meaning, so the window reads clearly and future edits are less likely to go wrong.

The Algorithm form has one NumericUpDown, and its Maximum is 255. On load it is filled from Comms.calibration. After a read it is filled from CalNumber[0]. On write its value is sent as byte 3 of the frame, and it is also put into the confirmation message. Its ValueChanged handler sets dirtyData. Everything about it is calibration, yet the field, its Name property and the handler all say SlotStart. I am renaming the field and the designer's Name string to nmrCalibration and the handler to nmrCalibration_ValueChanged, and I am keeping the designer wiring consistent. While I am in the write path, I am replacing the magic 0x95 with (byte)Commands.SET_CALIBRATION. I also drop the redundant casts on TITAN and on data[2], and I reword the Commands summary.

The tests find controls by their Name string through Ui.Number(window, "nmrSlotStart"). Nothing checks that string at compile time, so after the rename every lookup must change to "nmrCalibration" or the tests break. The read test should still assert 42 and "OK". The cancel and busy tests should still show that a value of 99 never reaches byte 129 of valve.Read(). Behaviour does not change, so those assertions pin down that the renamed control is the same one.